The property/condition selection control for alarm bindings misbehaves in three ways. Calling SelectProperties in multi-selection mode throws "control is in single-selection mode", while single-selection mode lets it through. Re-ticking a condition wipes out the properties the user already chose for it. Ticking a property can add the same condition twice. Selections should be preserved exactly as the user made them.

SelectProperties guards with `if (!m_isSingleSelection)` and then throws an ArgumentException saying the control is in single-selection mode. The check is inverted: it rejects the multi-selection case it is meant for and admits the single-selection one. I flip the condition so the exception fires only when m_isSingleSelection is true, which matches the message. Callers that currently work around this probably exist only in single mode, so that still needs a look.

In the conditions grid handler, ticking a condition always assigns GetFullPropertiesList() to m_selectedPropertiesToConditions[conditionName]. That overwrites any properties the user already picked. The cell event can fire again for a row that is already checked, or after the property grid has filled the entry. I limit the reset to when the key is absent or its list is empty, and I update the comment to say so. Unticking still removes the key. In the properties grid, a checked property unconditionally adds the row Tag to conditionsList, so repeated value-changed events build up duplicates. I add it only when Contains is false. I prefer these guards to restructuring the event wiring because the edit stays local. Tests should pin down four things: multi-selection SelectProperties does not throw and single-selection does; re-ticking a condition with a partial property list keeps that list; an empty list expands to the full list; and ticking the same property twice leaves one entry.